The internal pointer types for nodes, domains, junction trees, classes, class collections, models, tables and cliques have meaningless numbered names, so signatures like the one for inserting a node into a list, or the one for computing a normalization constant, tell a reader nothing about what they take. Anyone reviewing or extending the native layer has to keep a private lookup table in their head. I want these types to carry descriptive names everywhere they appear: in the Module1 partial classes and in the IxsazoNative wrapper layer. Behaviour, memory layout and the public wrapper signatures must not change.

Today most routines in this part of Module1 take or return pointers to opaque types such as hhh8272, hhh11647, hhh11605, hhh10299, hhh12440 and hhh7417. The doc comments already say what each one is: InsertNode and AppendNode work on node lists, RefreshDomain and FreeDomainTable take a domain, GetNormalizationConstant walks a chain of junction trees through offset 20 of the domain and offset 8 of each tree, and GetNodeModel returns the model at offset 160. The code never reaches inside these types by field. Every access is a raw offset read like `*(int*)((int)node + 200)`. Because of that, the type names only serve as labels, and right now they carry no information.

The fix is a rename. hhh8272 becomes NativeNode, hhh11647 becomes NativeDomain, hhh11605 becomes NativeJunctionTree, hhh10299 becomes NativeClass, hhh12440 becomes NativeModel and hhh7417 becomes NativeTable. The other files also need hhh11786 renamed to NativeClassCollection and hhh12248 to NativeClique. I considered adding typed wrappers or real struct fields in place of the offset arithmetic. That would be a far larger change, and it would risk getting a layout wrong. A pure rename keeps every offset, cast and control path exactly as it is, so the only way to break things is a compile error. I'm leaving hhh6764, the control object used by PrepareControl and the ProcessTables family, alone for now, because its role is still unclear. I'd rather not give it a confident name I might have to walk back.

A few spots need care. GetClassNodeByName passes a class where a domain is expected. That cast has to stay and just use the new names, going from NativeClass* to NativeDomain*. The same reinterpretation shows up in the class-instance code, which passes C1 as a domain to hhh10624 and hhh13574, and reinterprets the slot at offset 1592 of C2 as a node triple pointer. hhh7417 is used in several ways. ListContainsNode walks it as a linked list through offset 64, PrepareControl reads a free-variable table from offset 20 of the control, and TableIndex and SumTableProducts treat it as a table. The name "table" fits most of these uses, and the list walk still works since nothing depends on the type. Double pointers such as NativeNode** in GetNodeList, GetOrCreateNodeList and GetModelNodes, and the growth code that reallocates an items array, must be renamed consistently so the casts still line up.

Beyond this file, the rename has to reach the other Module1 partials, for example the model constructor hhh8098, hhh7911, ComputeTreeProduct and SetStateCount. It also has to reach the IxsazoNative wrapper methods that cast void* arguments, such as hhh8245, hhh6939 and hhh13574. The wrappers' public signatures keep using void* and the IxsazoInterop enums, so callers outside the library see no difference. The type declarations themselves must be renamed wherever they are declared. I still need to check that none of these names are used through reflection or string lookup, which a compiler-driven rename would miss.

There are no new edge cases, because no logic changes. Null checks, the status values hhh9829 and hhh9828, the -1.0 and 1.0 error returns of the normalization functions, and the aliasing checks in GetNodeSize and GetNodePosition all stay the same.

For verification, the whole solution must build with no leftover references to the old names. The existing behaviour should still be pinned by tests. InsertNode should put a node with kind 0 in slot 0 and keep the list null-terminated. GetNormalizationConstant should return the product of the values at offset 64 across all trees. TableIndex should return 7 for (2,1) and (1,2). A wrapper round-trip through NewNode and GetNodeCategory should behave as before.